Job 4's fault case is not covered by any test. When the screen edits a custom coordinate system under a name that is not stored, nothing checks that the edit fails instead of quietly creating a new system. The wanted outcome is a test that pins this behaviour down so it cannot regress.

The coordinate-system tests already cover creating and deleting custom systems. The nearby assertion checks that a removed "Site A" no longer appears in GetZoneNamesOfSystem for CustomizedSystem. What is missing is the fault path of Job 4. UpdateCoordSys is called with a name that is not in the customized system, and it is probably supposed to return null and leave the list alone. If it behaved like an upsert, editing a stale name would silently add a system, and nothing would notice.

I'll reuse the UTM 33 North parts from GetCoordSys to supply a valid datum, geoid, shift grid and projection. That way the only thing wrong is the name. The test asserts two things: the update returns null, and "Nowhere" does not appear among the customized zone names. The second check matters because a null return alone would not prove that no system was stored. This matches the other fault tests for jobs 7, 10 and 16, which assert both the refusal and that state is kept.